The tests in KeywordManageTests carry ordinal prefixes such as J1_ through J7_ in their method names. These prefixes look like an execution order or a checklist numbering. xUnit does not honour that order, so the prefixes mislead readers and add noise to test output. Please rename the seven tests so each name states only the behaviour it checks. Their bodies and assertions should stay as they are.

Every [Fact] in KeywordManageTests is named with a J-number prefix, from J1_BindFillsGridAndCombos to J7_HeaderClickSortsAndReverses. xUnit does not run facts by name order, so the numbers suggest a sequence the framework does not guarantee. They also make the test explorer and failure reports harder to scan. The part after the underscore already describes the behaviour well: binding fills the grid and combos, cells are formatted by column, filtering, ticking and OnSelected, the keyword link opening the search page through the browser stub, combo choice asking the host to reload, and header-click sorting. So I only need to drop the prefix and keep the rest of each name unchanged.

I am not reordering or merging anything, and the test bodies stay as they are, including the HostForm.Open usage and the loop that walks up from BaseDirectory to find stubs/browser. Nothing in these tests appears to depend on method names. Some other place may still refer to the old J-names, such as a filter in a build script, a CI configuration or docs. That still needs a look across the project before I rename. I add no new tests. The only thing to confirm is that the same seven facts are still discovered and pass under their new names.